Looking up a customer by phone number fails or returns the wrong customer when the number contains characters such as a leading "+", spaces or "&". The full phone number needs to reach the API unchanged, so that internationally formatted numbers find the right customer.

Right now GetByPhoneNumberAsync puts phoneNumber straight into the query string of the request to api/Customer/GetByPhoneNumberAsync. In a query string, a "+" is usually decoded as a space on the server, so a number like "+1..." arrives as " 1...". A "&" or "#" cuts the value short or starts a new parameter, and spaces have to be percent-encoded. That explains the missed lookups. The fix is to run the value through Uri.EscapeDataString before building the URL. I prefer EscapeDataString to something like HttpUtility.UrlEncode because it turns a space into %20 instead of "+", which avoids the ambiguity, and it needs no extra dependency.

A null phoneNumber would make EscapeDataString throw, whereas the current code just sends an empty value. Callers probably pass a non-null string, but it is worth checking. Other methods in this client that put user strings into query strings probably need the same treatment and should get a look. A test should send "+44 20 7946&0000" through a stubbed handler and check that the request URI carries the percent-encoded value, so the server decodes it back to exactly that string.